Today the main page's world league entry only ever shows the sign-up control, and the bracket slots are display-only. After sign-up closes, players should see the bracket and be able to tap a slot that has a fixture to see that series' games.

WorldLeagueMatchView currently only fills its labels from _data and blanks them when _data.IsEmpty. It has no tap handler, so the bracket cannot lead anywhere. I am giving the controller a ShowDetails(serialId, matchId) that fetches a series and shows it under the bracket. That means the view only needs an OnClick that forwards the slot's SerialID and MatchID. This fits the existing GUIView pattern, where the view stays thin and the controller owns the requests. Putting a listener on each slot from the controller would be harder to follow.

The edge case is a slot with no fixture. There is no series to fetch, so OnClick must do nothing when _data.IsEmpty, which matches how the labels already treat empty slots. The test should pin this down. Tapping Final, which has no fixture, should send no request. Tapping Quarter2 should send exactly one details request, with serialId=1 and matchId=2, and show its rows.